In the game-complete state, the field that holds the opened game-complete screen is named as if it were the continue screen. Every place that wires up the double-souls, exit and share buttons, closes the double-souls popup, shows or hides the share overlay, or runs the flashlight transition reads as though it touches a different screen. That misleads anyone maintaining or debugging this state, especially since a continue screen exists as a separate idea. The name should match what the field holds, and runtime behaviour must not change at all.

GameCompleteState opens its view in enter() through m_viewController.open<GameCompleteScreen>(ViewDefinition.GAME_COMPLETE) and stores the result in a field called m_continueScreen. Everything after that goes through this field. addListeners and removeListeners hook and unhook doubleSouls, exit and share. doubleSoulsSuccess hides m_doubleSoulsButton, sets soulsDoubled and closes m_doubleSoulsPopup. doubleSoulsFailure closes the same popup. createShareImage shows and hides the overlay. transitionToFlashlightScreen turns off the circle and light masks and uses m_exitButton's position as the point the close animation focuses on. The field's type is GameCompleteScreen, but its name says "continue", which probably comes from copying another state's setup. Anyone reading any of those methods on its own would assume it acts on a continue screen.

The fix is a plain rename to m_completeScreen. It matches the GameCompleteScreen type and the GAME_COMPLETE view definition, and it keeps the m_ member prefix used across the project. I considered a longer name such as m_gameCompleteScreen, but the class is already called GameCompleteState, so "complete" is clear enough in this scope. I also considered leaving the field alone and adding a comment. A comment fixes only one spot, while the misleading name appears in every method that uses it. I'm doing this alongside similar naming cleanups in other files: treasurerRect becomes treasureRect in PauseScreen, openGameScreen becomes openGameOverScreen in GameOverState, and the EffectsController parameters get the p_ prefix instead of m_. Together they bring names in line with what things actually are.

Since the field is not marked public and C# makes class members private by default, the rename probably stays inside this file. I still need to confirm that nothing reaches the field through reflection or a serialized name. The field is not marked [SerializeField], and the class inherits from ZennoMexState rather than from something obviously serialized, so a Unity serialization break seems unlikely. I'll check that assumption anyway.

Every use needs the new name: enter, both listener methods, the success and failure callbacks, createShareImage's showOverlay and hideOverlay calls, and the mask, exit-button and transition code in transitionToFlashlightScreen. If I miss one, the compiler catches it, which is the main safety net for this kind of change. I'll also search comments and strings for "continueScreen" so that no outdated wording is left in the file. Nothing about ordering changes. Listeners are still added right after the screen opens, and the same delegate instances are still removed in removeListeners.

There are no new edge cases, because this is a name change and not a behaviour change. The existing risks stay the same, for example the ad callbacks firing after the state has exited and touching the screen. If they matter, they are separate work, and I won't claim anything about them here.

For verification, a compile check proves the rename is complete. After that, a quick manual or play-mode check of the game-complete flow covers the behaviour: the double-souls button hides and its popup closes on success, the popup closes on skip, the overlay appears and disappears during sharing, and the exit transition still centres on the exit button. Any test that drives these should pass unchanged.